Group reads return wrong values when a group's members do not sit at consecutive addresses. The device maps have gaps: TB7's current group skips the pipes' NS block, and ModuleMainDevice's polling group uses registers 0, 3–5 and 47–49. Such a group is read as one request today, so members after a gap get the wrong data. Separately, multi-coil writes (function 15) must send coils packed one per bit, the same way reading with function 1 returns them.

Today, a protocol that supports multi-read builds one MakePacketMultiRead request for the whole group. Values come back as one block from the group's start address. That is only right if every member's Mask follows the previous member's Mask plus its GetQuantityOfCells(). I will let the protocol split a group into parts, each read as one request. The base class returns the group unchanged, and this protocol overrides that. It walks the members in order and starts a new run wherever the address chain breaks. Each run becomes a GroupOfVariables at the run's first Mask, with the same Name and FunctionCodeRead. When there is only one run, I return the base result, so groups without gaps keep exactly today's single request. The read transaction has to compute the parts at transaction 0, build and parse part trNumber, and on Done move to the next part or to 0 at the end. Another approach would be to read the whole span and skip the gap cells, but a wide gap like 5 to 47 wastes a lot and may hit addresses the device does not serve. The split assumes members are listed in address order; if they are not, it just makes more parts.

For function 15, the data is currently each coil's buffer laid end to end. Instead I will pack one bit per coil, least significant bit first, with a coil set when any byte of its buffer is non-zero. The byte count then follows from the packed length. The test should read TB7, the VLT coils with gaps and the module group, and check values after each gap as well as the number of frames sent.